In Oracle bulk merges, a DeleteMatchedAndFormula that refers to staging columns produces broken SQL. The plain "StagingTable." prefix is turned into ":" before the quoted "\"StagingTable.\"" form is handled, so quoted references come out as '":' plus a name. The resulting bind names also don't match the statement's actual parameters. Staging column references in the formula should bind to the correct parameters whether they are written quoted or unquoted.

Right now the formula handling does a blind text swap. "StagingTable." becomes ":", then "DestinationTable." is dropped, and only then are the quoted forms replaced. So "\"StagingTable.\"Col" has already become '":' followed by a name by the time its own replace runs, and that replace never matches. Even the unquoted case only works if the column name happens to equal the bind parameter name. That probably isn't true, since each column has its own ParameterName.

I'll rewrite each staging reference per column, walking context.Operation.Context.AllColumns and skipping the ZZZ_INDEX helper column. Each reference maps to ":" + ParameterName. I try the quoted prefix before the plain one, and DestinationNameFormatted before DestinationName, so the longer, more specific text is consumed first. Destination prefixes are stripped quoted-first as well.

One edge case remains: one column name that is a prefix of another could still replace partially. Tests should cover quoted and unquoted staging references, formatted and raw names, and destination references. The generated condition should contain exactly the statement's parameter names.